The HTTP helper sends the malformed content type "textml;charset=UTF-8" on its GET and POST requests, so servers can't recognise it as HTML. The header should be a valid MIME type. There is also a stray doubled semicolon in the cleanup code that should go.

Right now the GET path sets request.ContentType to "textml;charset=UTF-8". The POST path sets httpRequest.ContentType to the same string. That isn't a real MIME type; it looks like the slash and "ht" of "text/html" got lost. I'll change both to "text/html;charset=UTF-8". In the POST path this barely matters at runtime, because a few lines later the content type is overwritten with "application/x-www-form-urlencoded" after ContentLength is set. The form type is the one that actually goes out, and I'm leaving that overwrite alone so the header the server receives doesn't change. The GET path has no such overwrite, so there the fix does change what is sent.

The other fix is the doubled semicolon after "streamWriter = null" in the finally-style cleanup. It's an empty statement with no effect, so this is only tidying. A test should check that a GET request carries "text/html;charset=UTF-8" and that a POST still ends up with the form-urlencoded type.